In the agent group monitor grid, the media server column is bound to a data field name that no longer matches what the data source supplies, so the column does not show the node values it is meant to show. The column manager row also has entries for the first "handled by" count column but not for the second, third and fourth ones, so those columns cannot be managed like the rest. The grid should show the correct node data and offer column management for all four handled-by count columns.

In the designer initialization, the data row cell celldataRowTemplate1MediaServer and the column manager cell cellcolumnManagerRow1MediaServer both call Initialize("MediaServer"). The string passed to Initialize names the field the cell binds to. The field the column should read is probably now called "FKNode", so binding to "MediaServer" leaves the column without the right data. I'll keep the control names and their resource keys unchanged, so ApplyResources still finds its entries, and only change the Initialize argument to "FKNode" in both places. The data cell and the header cell have to name the same field, or sorting and column management would drift apart from the displayed values.

Near the end of the column manager row setup, cellcolumnManagerRow1HandleBy1Count is initialized with "HandleBy1Count", but nothing does the same for counts 2 to 4. I'll add the same block for cellcolumnManagerRow1HandleBy2Count, HandleBy3Count and HandleBy4Count: ApplyResources with a key matching the control name, then Initialize with the field name. This only works if the rest of the designer file also handles these three cells: field declarations, construction, and adding them to the column manager row's cells. The resource file also needs matching keys. I still need to check all of that, because a missing declaration won't compile, and missing resource entries probably leave the cells without their localized sizes and text. The matching data row cells for counts 2 to 4 need a look too.

A test should open the monitor and confirm that the node column shows FKNode values and that its header sorts or filters on that field. It should also confirm that all four handled-by count columns appear in the column manager and bind to HandleBy1Count through HandleBy4Count.